The cloud-storage provider classes drive a shared HTTP base class through methods whose names say nothing about what they do, such as `pw`, `Jo`, `xS`, `pf`, `xM` and `vA`. The hooks they override are also named differently from one provider to the next: token accessors, the per-request reset, error handling and property handling. This makes the request setup hard to read and review, and it is easy to mix things up, for example content type versus other headers. The same operation should have one clear, descriptive name everywhere, and behaviour should not change.

Today this provider sets up each request through base-class calls with unclear names. The constructor calls `pw("application/json")` and `Jo(1)`. Several methods save the caller's headers with `xS()`, install their own with `pf(...)` and restore them in a `finally` block. The upload path saves the content type with `xM()` and restores it with `pw`. `SendRequest` calls `vA` with the built URL and `s(body, 0, length)`, then a second overload `s(method, handleResponse)`. From their use, these are content type, following redirects, extra headers, request URL and a post-data range. The names give the reader none of that, so the save/restore blocks in delete, download, upload and update are harder to check than they should be.

The overridable hooks have the same problem, and it is worse across classes. This file overrides `SetAccessToken`/`GetAccessToken`, `ResetRequestState` and `ThrowOnError`. The Dropbox-style provider overrides the same token hooks as `lh`/`wS` and calls `wa()` for the reset. Another provider calls `ResetState()` and overrides `ReadProperty`. Each of these is an override of a base member, so renaming only this file would not compile. The base class and every provider have to move together, and each override keeps its current body.

I prefer renaming over adding descriptive wrapper methods that forward to the old names. Wrappers would leave two names for each operation, and the hooks are virtual, so providers would still need to override the old names. One name per concept across the hierarchy is the point of the task. The rename sets content type, other headers, follow-redirects, URL and post-data range to plainly named members. The token hooks become authorization accessors. The reset becomes a finish-request hook, and error handling becomes a handle-error hook. These names describe what the members do when a request completes or fails.

Some cases need care. `s` is overloaded: only the `(body, 0, length)` call is the post-data setter, and `s(method, handleResponse)` is a different operation that stays as it is. In the OAuth branch of `SendRequest`, `base.SetAccessToken(this.oauth.GetAccessToken())` changes only on the base side. `oauth.GetAccessToken` belongs to the OAuth helper and keeps its name. The `keepRequestState` guard inside the reset override, and the `clearContentType`/`skipExtraParams` clearing, must stay exactly as they are. The same goes for `ddl` gating `xW()` and the `finally` ordering that restores content type, then headers, then the request state. Other short names such as `xW`, `xv`, `xy`, `Ag` and `X` are not part of this pass.

Beyond the base class and the providers shown, anything outside the hierarchy that calls these members must be updated too. The public token accessors matter most, because users probably set tokens directly through them. Sample code and documentation likely need a look. Comments that mention a hook by its old name, like the one above the download's content-type flag, should also be checked.

Tests should confirm that behaviour is unchanged, not that the new names exist. After a delete with an etag, the caller's headers are back and the If-Match header is gone. After a resumed download, the Range header no longer appears in the other headers. When `clearContentType` is set, the content type is restored after `SendRequest`. A token set directly is returned by the getter, while an OAuth-supplied one goes only to the base. With `keepRequestState` set, nothing is reset between calls. The chunked upload still sends the octet-stream content type and the Content-Range header, then restores the caller's values.